Each scene builder carries its own copy of the helper that puts a language-following text on an object (a Text plus a LanguageText holding the English and Russian strings). The splash builder has a private one, and the menu builder uses its own. The code that finds or creates the kept Music object is also duplicated. These should be shared so the builders stop drifting apart. Today the game scene's fallback music object already differs from the menu's.

In the splash builder, a private static Lang adds a Text and a LanguageText to a GameObject, sets TextENG and TextRUS, and returns the LanguageText. It is used for the bonus panel title and the language picker title, and both go into SelectedLang.Lan. The menu builder does the same through its own LangText helper, which takes a name and a parent. The menu and game builders each inline a lookup of the "Music" tag with a fallback. I am moving both helpers into the shared Wire class, as Wire.Lang and Wire.Music. Wire already holds Obj and Set, which every builder calls.

I keep the signature Lang(GameObject, eng, rus) instead of the menu's name-and-parent form. That way the splash call sites only need a Wire prefix. The menu call sites wrap their argument in Wire.Obj(name, parent), which is how the splash already calls Lang. Inside Wire, Text needs its full UnityEngine.UI name, probably because Wire lacks that using. I then delete the private Lang here.

For the music object, the game scene's fallback is different today. Its clip name is "Music", where the menu uses "MusicFon", and it does not turn off playOnAwake. After the change both scenes get the menu's version, and a test should check that. A test should also confirm that each title's LanguageText keeps its English and Russian strings, and that SelectedLang.Lan still holds both splash titles.